The tray code has accumulated small formatting and naming inconsistencies that make it harder to read and review. In the restore routine, the body of the try block sits at the same indentation as the try keyword, so the try/finally structure around the recovery object is hard to see. Elsewhere, reflection calls spell out the full namespace for binding flags, and a related file does the same for file info and has a misindented call. I want these tidied to match the surrounding style, with no change at all in behaviour.

The restore routine creates a RestoreExecution with a deadline. It runs the supplied action on a background STA thread and joins it for the remaining milliseconds. On timeout it traces, stops the child and calls Environment.Exit with LaunchFailureExitCode. If the budget is exhausted after the join, or the result is nonzero, it also stops the child. The finally disposes the recovery object. All of that is correct. The problem is only that the try body starts at the column of the try keyword, so at a glance the finally looks detached from the code it guards. I will indent the whole body by one level and change nothing else inside it, so every statement, its order and its exception handling stay exactly as they are.

In the shell helper, the call that reads the Application property and the ShellExecute invocation both write out System.Reflection.BindingFlags in full. Shortening these to BindingFlags only works if System.Reflection is imported in this file. I still need to check the using directives and add that import if it is missing. I also need to confirm that no other type named BindingFlags is in scope, so the short name still binds to the reflection enum. The flag values themselves, GetProperty, InvokeMethod and IgnoreReturn, stay the same, so the late-bound COM calls behave as before.

The same cleanup applies in the other files. A fully qualified System.IO.FileInfo becomes FileInfo, which depends on System.IO being imported there. That looks likely, since File and Path are already used unqualified next to it, but it still needs a look. A RunBackground call that sits one level too deep is brought back in line with its enclosing block. I prefer this narrow cleanup to a broader reformat of the files, because it keeps the review focused and avoids touching unrelated lines.

Nothing here should alter runtime behaviour, so there is no new logic to test. The main check is that the project still compiles with the shortened names resolving to the same types. Existing tests around the restore path should pass unchanged, in particular the timeout branch that exits with LaunchFailureExitCode and the branch where a nonzero result stops the child.